When an error forces the game back to the pre-sign-in state, the signed-in profile's rich presence is never reset: the profile is dropped before its mode is changed, so nothing changes. Separately, if the storage selector fails to open because the Guide is already visible, pressing Start again probably does nothing, leaving the player stuck. Both should recover cleanly.

In AnExceptionHasOccured, signedInGamer is set to null before updatePresenceMode(GamerPresenceMode.SurvivalMode) runs, so the call has no profile to work on. The doc comment even flags this with a confused "before? No" note. The fix is to reorder: update presence first, then clear signedInGamer, device and startButtonHasBeenPressed. I also rewrite the summary to say plainly that the leaving profile's mode is changed. The other option is to keep the gamer in a local and update it afterwards, but simple ordering is cleaner.

In the update loop, the GuideAlreadyVisibleException catch is empty. waitingToShowStorageDevices is cleared, but startButtonHasBeenPressed stays true. The comment promises a retry when Start is pressed again, yet the Start handling is probably gated on that flag, so the retry never happens. Resetting startButtonHasBeenPressed to false in the catch re-arms it, and I add that to the comment. A test should check two things. First, after an exception the presence change reaches the profile that was signed in. Second, after a failed selector open, a fresh Start press schedules the selector again.